The manifest classes, their nested manifest classes, their enums and the related types and namespaces still carry the CYRIBEX prefix. The product should use the NSD prefix everywhere, so callers, XML-related code and designers see consistent names. The rename must not change any behaviour.

Right now this partial file declares CYRIBEXManifest with a nested CYRIBEXManifest_IndustrialWaste_A_Nonstop that implements IDisposable. It also has an input-state enum, CYRIBEXManifest_IndustrialWaste_A_Nonstop_Data_InputState_Index, whose text indices run from 0 to 70. Other partial pieces of the same outer class live in other files. If one part were renamed alone, it would become a separate class, and the nested Nonstop partials would split apart. So every partial declaration of the outer class and of each nested class has to take the NSD names together. That includes the Nonstop2, Transshipment, ClericalWastes and Construction_Relation_Waste parts, plus the referenced NSDClass, NSDPrinterPrintInfo and NSDListView-style imports.

In this file I only change names. I keep the enum members, their order and their numeric values exactly as they are, because the indices double as array positions and control keys. Only the type names change. Any code that still uses CYRIBEX names probably needs a look, such as the Imports lines, string references or designer files. A build catches missing references. A test should check that the input-state indices still map the same way after the rename.